The camera script is hard to read. Almost every use of the camera's own transform or Camera component is wrapped in a cast such as ((Component)this), and some calls carry an extra base. qualifier. None of this changes what the code does, but it hides the logic and makes reviews slow. I want the script, and the game timer next to it, to read like ordinary MonoBehaviour code. The behaviour must stay exactly the same: letterboxing, zoom, shake, focus and reset. Nobody should need to re-check the camera when touching it later.

Right now GameCamera gets its own Camera component and transform in several awkward ways. Sometimes it uses base.GetComponent<Camera>(). Sometimes it uses ((Component)this).GetComponent<Camera>(). Sometimes it uses ((Component)this).transform. These show up in Awake, where the first main camera sets Instance, computes the letterbox rect and orthographic size, and places the camera at defaultPos. They also show up in AfterShake, the Shake callback, ShakeRotation, Zoom, FocusTo and Reset. GameCamera derives from MonoBehaviour, so GetComponent and transform are inherited members. An upcast of this to Component or a base. prefix resolves to the same member. The casts add nothing but noise.

The problem is readability, not correctness. In Awake, the letterbox line is already long: it builds a Rect from Screen.width, Screen.height, targetWidth and targetHeight. The cast in front of it makes the line harder to scan. In the shake callbacks, the pattern is read localPosition, overwrite x and y, write it back. The casts on both the read and the write bury that pattern. Plain GetComponent<Camera>() and transform say the same thing in the form Unity developers expect.

One thing could make the unqualified names mean something different. If GameCamera, or some class between it and MonoBehaviour, declares its own member named transform or GetComponent, the bare name would bind to that member instead. The base. form would still reach the inherited one. GameCamera derives directly from MonoBehaviour. I still need to check that nothing in the class declares such a member, including in parts of the file I am not editing, before I drop the qualifiers. The public Reset method matters too. Unity treats it as an editor message as well as a game call. Its body must keep the same order: Zoom(1f) first, then localPosition set to defaultPos, then rotation set to identity. I am only changing how those calls are written, not what they do.

I am not adding cached fields for the Camera and Transform, though the repeated GetComponent<Camera>() calls suggest it. Caching would change when lookups happen and add state that OnDestroy or Awake would have to manage. That mixes a behaviour change into what should be a pure cleanup. It can come later as its own step.

GameTimer gets the same treatment so both scripts follow one style. ((Behaviour)this).enabled becomes enabled, ((object)this).ToString() becomes ToString(), and the GUIText casts go away. Its Update also compares (double)timeleft <= 0.0. Widening a float to double is exact, so timeleft <= 0f gives the same answer for every value, including NaN, where both forms are false. That comparison can be simplified without changing behaviour.

Any test should confirm that nothing visible changes. The checks are:
- After Awake, the camera's rect and orthographicSize match the current formulas for each StretchMode, and the position equals defaultPos.
- After a position shake completes, localPosition returns to defaultPos. During the shake, localPosition keeps its z value.
- A rotation shake changes only the z Euler angle and ends at Quaternion.identity.
- Zoom(2) halves the orthographic size.
- FocusTo keeps the camera at defaultPos.z.
- Reset restores zoom, position and rotation.
- For GameTimer, the label still updates right after the game starts, because timeleft starts at 0.
- A timer object without a GUIText still logs its message and disables itself.